A party or PvP member who plays on another device needs to appear on this device as a knight that repeats what the other player does. Today a loaded knight actor only knows two behaviours: the user's hero or the auto-battle AI. That means a remote knight would either think for itself or act as the local player. It should instead stand idle until the other device reports a move, attack or knock-back, and then play it. Marking a loaded actor as an AI hero or a puppet should also work the same way for every class.

Right now KnightBase.InitStateMachine calls base.InitStateMachine and then branches on IsHero(). The hero path ends in the user's states, and the other path sets up the auto-battle states and starts in AutoPlayerIdle. Nothing lets a knight follow commands from outside. Each class base (Knight, Wizard, Hammerlin, Archer) also carries an identical SetExistType. The shared loader that builds another player's actor works through a plain Player reference, so that method belongs on Player once, and I drop the four copies.

The knight gets a settable P2PStateHandler. P2PPuppet.CreateActor assigns it right after the actor loads. When it is set, InitStateMachine skips the hero and AI branches and builds a small puppet machine. It uses the auto-battle global state and the end-game state as a passive ActorIdle, plus the user attack state for ActorAttack, a puppet knock-back state that reports back to the handler, and the auto-battle die state. It starts in ActorIdle, because that is the state the handler's initial act and PlayIdle assume. I reuse existing states instead of writing a full puppet set, since only knock-back needs to talk to the handler.

There is a timing risk. The handler is assigned only after LoadClassActor has already run Setup. If Setup builds the state machine before the assignment, the knight ends up with AI states. I still need to check when InitStateMachine actually runs. A test should cover this: a P2P knight must sit in ActorIdle, change state only on Play, and refuse acts while in knock-back or die. Other classes are not wired in yet, and a knight without a handler should behave exactly as before.